The store manager's save routine can leave its file empty or cut short. It starts a write, then closes the stream right away, so data may never reach disk and the completion callback may act on a closed stream. Saves should land completely before the method returns.

Right now the save method opens a FileStream with FileMode.Create, which truncates the file. It calls BeginWrite with OnWriteBytesComplete as the callback. Then the finally block and the using block close the stream straight away. Nothing waits for the write. So the bytes may be dropped or only partly written. When the callback later runs EndWrite on the stream it gets from AsyncState, that stream may already be closed. Any exception from there happens outside the try/catch, so the Debug.Log path never sees it. Because FileMode.Create wipes the old content first, a lost write leaves an empty file in place of the previous save.

I'll use a plain stream.Write and delete the callback. The data is already in memory and the call blocks only briefly. I could keep the async call and wait on its result, or move the close into the callback. Both keep the same race-prone shape for no gain. The existing SystemException catch now covers the write itself. The extra Close in finally before the using disposes is harmless.

A test should save and read the file back, and it should get exactly the same bytes. A second save should fully replace a longer earlier file. The tests probably already reset AppstoreManager's static state, such as s_transactionHistory, between runs, which helps here.